When the mannequin spots the player and switches to its move state, its behaviour AI should end up holding the player in its "Player" variable. Today nothing checks that the hand-off happens, so a mannequin could start moving without knowing whom to chase.

The mannequin test already covers discovery. After two engine steps it expects the sensor event to reach S.MOVE, the AI to be disabled, and the discover animation clip to be current. It never checks that the AI's "Player" variable points at psm.player, and that variable is what the AI needs in order to follow the player. The ZintaimokeiAI comes from EnemyRig.Off. That helper probably prepares or disables things in a way that could hide a missing assignment, so I will build the AI with a plain Make<ZintaimokeiAI>() and the test will depend only on what the mannequin code does itself.

The new assertion uses Assert.Same against see.ai.GetVariable("Player").GetValue(), because it must be the same object and not just an equal one. It runs right after the two-step loop, so it catches the value at the moment of discovery, while the AI is still disabled. If the mannequin code does not assign that variable yet, it needs to.